Skill records carry no information about what a skill does outside battle. Nothing records which actors learn a skill or at what level, and nothing records the leader bonuses a skill gives, so level-up and party code has nothing to look these up from. Skills should keep a list of such effects, each with a kind and two values. The list must survive a read/write round trip of the skill data, and callers must be able to get the first effect of a kind or all effects of a kind. Skills also need a help-text alignment setting that defaults to left.

Today the skill's binary read and write stop after the optional auto_cast action. That action is written as a boolean flag and then the Enemy.Action record. Past that point a skill holds only battle-side data: costs, special effect, effect icons and the auto cast. The actor code being written alongside probably needs to ask a skill who learns it and at which level during level-up, and what leader bonus it grants. There is nowhere to ask. So I am adding an effects collection to the skill and putting it into the serialized record.

Each effect is a type code plus two ints. For Learning these are the actor id and the level. The types are Learning, AdvancedLearning, Leader and LeaderBonusSkill, numbered 0 to 3 and stored as Int32. One skill can have several effects of the same type, for example several actors learning it. That rules out a plain dictionary keyed by type. I keep a single ordered list in EffectTable. On top of it I add a TryGetValue that returns the first match, for callers written in the dictionary style, and a get that builds an EffectList of every match in order. EffectList.get(i) returns value i of the first entry, or -1 when the list is empty. detect(fallback, predicate) returns the first effect that matches the predicate. If none matches, it returns a Learning effect whose two values are both the fallback, so callers never have to check for null.

The serialization order matters. The effects array goes after the auto_cast block in binary_read, and the writer appends it in the same place using effects.all.ToArray() through RecordIO.WriteArray. Each element writes code, value1 and value2 in that order, which matches the reading constructor. One consequence is that skill data written before this change has no trailing array, and reading it would run off the end. The data files probably need to be regenerated, and I still need to look at how the database is rebuilt. A skill built without reading starts with an empty table, because the field initializer passes null, so code that never loads data still sees no effects instead of null. text_align is a plain field defaulting to 0, which means left. It is deliberately not serialized, so it stays left unless something sets it at runtime.

I also need to check that RecordIO.ReadArray and WriteArray handle an empty array cleanly, since most skills will have no effects. Then I need to make sure the level-up and leader code uses get, detect and TryGetValue with the -1 and fallback semantics described above.

Tests should cover these points:
- a round trip of a skill with a mix of effect types, including two effects of the same type, keeping every entry, its type and its order;
- a round trip with no effects giving an empty table;
- get on a missing type giving an empty list whose get returns -1;
- detect with no match returning the fallback in both values;
- TryGetValue returning the first effect of its type;
- Effect.get(0) returning value1 and any other index returning value2.